The administration statistics page has period buttons for yesterday, month and today, but the administration text resources have no captions for them. Callers can only reach entries past the first ten by raw index. Please add "Yesterday", "Month" and "Today" captions with named ids, so the page can show the labels without hard-coded numbers.

Right now this resource class only names ids 0 to 9; the last is TextIDShowTop10 = 9. The TEXT list goes on with description entries that callers must reach by raw index, and it ends with the notification type description. Nothing in it covers the period buttons. I'll append "Yesterday", "Month" and "Today" to the end of the list and add constants 22, 23 and 24 for them under the TEXT Ids region. I'm not adding constants for the description entries in between. That keeps the change small, and the GetText summary will say that only 0 to 9 and 22 to 24 are named.

The main risk is the numbering. The new constants only work if the last description entry really is index 21, so I have to count the list and check that before I choose 22. GetText also takes a languageID, so if there are other language lists, each one needs the same three entries in the same positions. The shared resources give the statistics page its own period names, such as TextIDSetToday, but this local list keeps its own ids. A test should check that GetText returns "Yesterday", "Month" and "Today" for the three new ids, and that index 21 still returns the notification description.